In Read7BitEncodedUInt, the local that tracks the bit position is named just `num`, so a reader has to reverse-engineer its purpose from how it is used. It should have a name that says what it holds. This should make the decoder easier to read and review, with behaviour left exactly as it is.

Read7BitEncodedUInt builds a uint from a sequence of bytes. Each byte contributes its low seven bits, ORed into `result` after being shifted left by `num`, and `num` grows by 7 per byte. The loop keeps going while the high bit (128) of the current byte is set. So `num` is really the shift amount for the next seven-bit group, but its name says nothing. The comment about 0xAC, 0x02 decoding to 300 helps, but the variable still has to be traced to understand it.

I'll rename it to `shift` at its declaration, its initialisation to 0, and both uses in the loop. The type, expressions and loop condition stay identical, so decoding output does not change. Because it is a local, no callers are affected. This is only a rename, so I'm not changing any other behaviour of the loop. A regression test could pin decoding of 0xAC, 0x02 to 300 and a single byte below 128 to itself.